When an older configuration is upgraded and a PDO's Mandatory flag of false is cleared, the add or edit PDO task is swapped for a "potted" PDO task. The upgrade should only adjust the flag. An add stays an add and an edit stays an edit. That way upgraded task lists keep their original meaning.

In the upgrade loop, a PDO whose Mandatory is false gets Mandatory set to null, and modifiedPdo is set. The task at that index is then rebuilt with EcTaskList.Create. EAddPdo becomes EAddPottedPdo and any other type becomes EEditPottedPdo. The potted types probably do something different from a plain PDO add or edit. So the upgrade quietly changes what the task does instead of just normalising the flag. The task types in this upgrade namespace are also being aligned with current names elsewhere. Whether the potted types still belong in this enum is something I still need to check.

My fix is to rebuild the task with the same kind it had: EAddPdo stays EAddPdo, and otherwise EEditPdo. It still carries the adjusted pdo and slaveId. I update the nearby comment to match. The ternary maps every non-add type to EEditPdo, so I need to confirm the loop only reaches this point for add and edit PDO tasks. A test should upgrade one add task and one edit task that both have Mandatory false. It should check that the types are unchanged and Mandatory is null. It should also check that Mandatory true or null leaves the task as it was.